The avatar warehouse code compares server results and picks inventory types using member names that no longer line up with the single naming scheme the rest of the client is moving to. Across the project the same outcomes are spelled many ways (Ok, Success, kSuccess, SUCCESS, ResultOk), and the same inventories go by several names too. The avatar warehouse screens should use the shared names for success, for the "no answer yet" starting value and for the avatar bag and avatar warehouse inventories. Behaviour must stay exactly as it is now, and the build must compile against the unified enums.

Today this class checks server outcomes against ServerApiResult.Ok. It starts its result variables at ServerApiResult.NoParameter so it can tell when an exchange never called back. It tags requests with InventoryType.Bag or InventoryType.Warehouse. Other screens spell the same ideas as kSuccess, Success, SUCCESS, ResultOk and Failed. Their inventory names include WEARHOUSE, PRIVATE, core_inventory and CRYSTAL_CASE. The enums are being settled on one set of names: GAMEAPIRESULT_OK, GAMEAPIRESULT_INVAILD_PARAMETER, GAMEAPIRESULT_FAIL and so on, with inventory values like BAG, GARAGE, AVATAR and AVATAR_WAREHOUSE. So every reference here has to move to those names or the file stops compiling.

The mapping needs thought rather than a blind text replace. Ok becomes GAMEAPIRESULT_OK. NoParameter becomes GAMEAPIRESULT_INVAILD_PARAMETER, misspelling included, because that is the shared name. On the inventory side, this class's "Bag" is the avatar bag, not the general item bag. Elsewhere Bag maps to BAG, but here it has to become InventoryType.AVATAR, and Warehouse becomes AVATAR_WAREHOUSE. I probably should confirm in the enum definition that these are the values the avatar garage requests expect. Picking BAG for the deposit path would silently send the wrong inventory to the server. CapacityOver keeps its current name in this file, so I leave those comparisons alone, though it is worth checking it still exists after the enum is unified.

I could instead add alias members to the enum so that Ok and NoParameter keep resolving. That would shrink this edit. But it would keep the very spread of spellings the cleanup is meant to end, and other files are already being moved to the canonical names. Renaming at the call sites is the consistent choice.

The starting value matters most for edge cases. DepositAvatarWarehouse presets resultBag and resultWarehouse to the not-sent value when there is something to send, and to the OK value when a list is empty. The short last page goes out only if maxBagLoopCount (or maxWarehouseLoopCount) is 0, or if the result is still OK. With no full pages the result still holds the sentinel, so the zero-count test is what lets a short list be sent. The new sentinel must therefore still differ from GAMEAPIRESULT_OK, or the logic changes. The same holds in the take-out path, where the sentinel leads to the error title with empty text. The comments that mention NoParameter and ResultOk describe that sentinel role. Their meaning still holds even though the names in them no longer match exactly.

Beyond this file, every screen that compares ServerApiResult or passes an InventoryType needs the same treatment: recycle points, shop selling, skill boost, WvW weapon building, dungeon PvP start, element and crystal case restore, and trade preparation. Any remaining old name will fail to compile, so the compiler gives a full list of sites. I still need to check each inventory mapping by meaning, as I did for AVATAR here.

A test should pin down that nothing changes in behaviour. A deposit of fewer items than one page should still send exactly one request. An exact multiple of the page size should send no trailing request. A failure on a full page should stop further pages and still refresh the lists. A bag failure with warehouse success should pick the same error text from GetDepositErrorText. Take-out should still pick the bag-specific message for the avatar type and the capacity-over text on CapacityOver. Deposits should carry AVATAR for the bag list and AVATAR_WAREHOUSE for the warehouse list.